The end-to-end phone journey tests cover logging in and some claim screens, but nothing exercises the cash benefit claim flow from start to finish. One gap is a full claim with a photographed receipt: the receipt should appear on the upload screen and on the confirmation page, and the new claim should show up in the claims list as awaiting processing. The other gap is a plan with no in-app benefits, which should offer its paper claim form and open it as a PDF. Both journeys need regression coverage.

The journey tests drive the app through `Run` with scripted commands such as "type", "tap", "pick", "photo" and "switch", and then assert on the rendered text of each screen. Existing journeys stop before the cash benefit claim wizard, so a regression in receipt upload, in the confirmation summary or in the paper-form fallback would go unnoticed. I am adding J27 and J28 beside J26-style tests that use the same `Run(login, Phone.CreatePin, steps)` shape.

For J27 I need a real image on disk for the "photo" command. I copy the embedded "Zalnetra.Mobile.Common.test.png" resource, found through the assembly of `Common.Constants`, into `_assets` as receipt.png. The script picks the Lighthouse Cash Plan, fills in a dental NHS Band 1 claim with a date and an amount of 12.5, attaches the photo and completes. I check four things: the screen five from the end contains the file name, which should be the upload list; the screen just before the last is `[CashBenefitConfirmationPage]` and says "Receipts received: receipt.png"; the final list shows "NHS Dental Treatment" followed by "Awaiting processing". Indexing from the end ties the test to the exact step count, so every step must render one screen. I still need to check that against `Run`.

For J28, member28 needs a fixture plan with no in-app benefits and a Beacon claim form. The other files probably need to add that plan, the login, and the beacon-claim-form.pdf asset. The test checks the "Please choose your claim form below:" prompt and then checks that `[PdfViewerPage]` names the PDF.